Inside a fight, the confirmation dialog and the hint popup are not bound to the fight scene's UI. They still point at the lobby's copies, or at nothing, so prompts raised during a fight fail or appear wrong. Dialogs opened from the fight should show on the fight scene's own UI.

FightUIMgr.Awake currently only sets the instance and hides its panels (tutorial, countdown and the rest). The WndNewConfirmation and WndHint singletons are bound with OnInit only by MgrMainUI, to the lobby's monos. Once the fight scene loads, those singletons probably still reference lobby objects that are gone or inactive. MgrMainUI also notes that some windows are not released, so stale references can linger. Anything in the fight that opens a confirmation or hint therefore has nothing valid to show on.

I'll mirror MgrMainUI. FightUIMgr gets serialized fields for a WndNewConfirmationMono and a WndHintMono, and Awake binds them through BaseWndSingleton.OnInit. The fight scene then needs those objects placed and assigned in the inspector, and I still need to check the prefabs. A test should open a confirmation and a hint during a fight, check that they show under the fight UI, and then check that the lobby's bindings still work after returning.